The create/edit predicate page is out of step with the predicate editor host it drives. That host now expects the predicate type or instance first, then the plan action group, then the application. The page should work with it again. Create and edit should also take the application ID from the same place, so both modes scope the editor identically.

When PredicateType is set, the page calls ctlPredicateEditorHost.Initialize with ApplicationId, PlanActionGroupId and the type, in that order. Otherwise it passes ApplicationContext.ApplicationId, PlanActionGroupId, CurrentPredicates and PredicatePath. That leaves the host to find the predicate by path. Since the host's Initialize overloads are being reshaped to lead with the type or the predicate, both calls have to follow. The edit branch also reads the application ID from ApplicationContext rather than this.ApplicationId like the create branch does. I'm switching it to this.ApplicationId so the two modes agree.

I'd rather have the page resolve the predicate itself through Predicates.FromPath and hand the instance over than keep passing the collection and path down. The page already does that lookup to build the "Edit {0}" title, so the host no longer needs to know the path format. The host class itself, any other callers of Initialize, and the button property rename from CssClass to Class in another file still need a look so everything compiles together. It's worth confirming how FromPath behaves on a path that doesn't resolve, because the title line would fail on the same input. A test should check that create mode gives the host the type and edit mode gives it the predicate at PredicatePath. Both modes should pass the same group ID and application ID.